The Common library still wraps disposable resources in nested using blocks, which adds indentation and no value. When the toast avatar image is written out, the code should use the flatter using-declaration style, like the rest of the library, with no change in behavior.

Today the avatar is saved inside a try block. A FileStream on ToastTitleIconPath, opened with FileMode.Create, is wrapped in a using block, and a PngBitmapEncoder built from UserAvatar.Source writes the PNG into it before an explicit fs.Close(). The using block is the last statement in the try. A using declaration scoped to that same try block therefore disposes the stream at the same point. If Save throws, the stream is still disposed before the catch runs, as it is now. I keep the redundant fs.Close() so the change stays purely structural. Using declarations need C# 8, so the project's language version still needs a look.

The other Common files are getting the same treatment for RegistryKey and XmlTextReader, so I match that style here. A test should check that the PNG still lands at the expected LocalApplicationData path, and that the file is not left locked once the method returns.